Two test classes each carry their own private copy of the same dialog-answering helpers: one acts on a visible form of a given type, the other finds a nested control. Keep one shared copy so fixes and new dialog tests use the same code and the copies cannot drift apart.

This test class has two private static helpers. Answer<T> starts a WinForms Timer every 30 ms. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the callback. Because the timer ticks on the message loop of the modal dialog, the callback runs while the dialog is open. Find<C> walks the control tree depth-first and returns the first control that matches the predicate. Another test class has a body that is the same apart from comments and one local name. So I'll move both into a static class in the DordaVik.Tests namespace and delete the private copies from each file.

I could make a shared base class, but the test classes may already inherit from something, and these helpers hold no state. A `using static DordaVik.Tests.Dialogs;` in each file is lighter. It also keeps every call site the same, including the other file's Click(Form, string) wrapper, which calls Find. This is a pure refactor, so behaviour must not change. The existing dialog tests passing as before, for example the one that expects the 7103 upload message, is the check.